The bundle-loading code in BundlesManager uses short, vague local names, and they make it hard to read. Loop variables like `b` and `r`, a `go` that often holds things that are not GameObjects, and a `req` that is really a URL string all get in the way. There is also a redundant cast to `T` on the result of a generic `Resources.Load<T>`. I'd like these locals renamed so each one says what it holds, and the needless cast dropped. Behaviour must stay exactly the same, because this code loads every bundle and avatar in the game.

Today the preload coroutine iterates `bundles` with a variable `b` and passes it to `downloadables.Contains` and `LoadBundle<UnityEngine.Object>`. The Resources fallback for multiple bundles uses `b` for the name and `r` for the loaded asset. The multi-get path stores each result in `go`, both from the cache lookup via `Get<T>` and from `ab.LoadAsset`, and writes it into `result` and `cache`. `TryLoadAvatar` builds a URL and calls it `req`, then hands it to `RequestIEnum`. The single-bundle Resources fallback writes `(T)Resources.Load<T>(...)`, and the cast adds nothing because the generic overload already returns `T`.

The core problem is naming. `go` suggests a GameObject, but `T` can be any Unity Object. In the Component branch it holds the result of `GetComponent<T>()`, and in the other branch it holds `LoadAsset<T>`. Reading the cache line `cache[name] = go` invites someone to think only GameObjects are cached. `req` reads like a UnityWebRequest, yet the very next call takes a URL and the callback receives the actual request. So I'll use `bundleName` where the loop variable is a bundle name, `asset` for loaded objects, and `url` for the string. `bundleName` matches the parameter name already used in the single-load method, so the file becomes consistent. The existing `name` loop variable in the multi-get method is clear enough, so I leave it alone rather than widen the change.

Edge cases are about scope collisions. In the multi-get method, `asset` is declared once outside the inner loop and reassigned inside, just as `go` was, so the rename must cover every use in that method, including `result.Add` and the cache write. In the Resources fallback loop, the new `bundleName` loop variable must not clash with a parameter or outer local of that enclosing method. It is probably fine, since that method takes `bundleNames`, but I'll let the compiler confirm it. Removing the cast on `Resources.Load<T>` does not change the type or the value.

Nothing outside these methods should need to change, because the renames are all locals and no signatures move. A test, if anything, should pin behaviour rather than names. The multi-bundle load should still return a dictionary keyed by bundle name with the loaded assets. When caching is on, the cache should still receive the same object. The avatar request should still target the GetAvatar URL with the id appended directly.